In the order entry bar, changing the quantity of a spread order only changes the spread's own quantity. The legs keep their old sizes, so the order that is sent no longer matches what the user typed in. Each leg should scale with the new spread count and keep its ratio.

Right now, when the bar writes its values back into `_model.Spread`, it sets `spread.Quantity` from `_quantity.Value` and keeps the sign for buy or sell. It never touches `spread.Legs`. The bar's quantity means a number of spreads, so a 1x2 ratio spread set to 3 should have legs of 3 and 6. As it stands, the legs stay at their old values. I need to rescale each leg before I overwrite `spread.Quantity`, because the old spread quantity is the divisor. I take the per-unit leg size as `leg.Quantity / units`, where `units` is the absolute old spread quantity. I use `Math.Abs` because a short spread carries a negative quantity. I clamp it with `Math.Max(1, …)` so that a zero quantity does not cause a divide by zero.

One choice is to divide first and then multiply. That relies on the legs being exact multiples of the spread count, which I believe holds but should check. It also keeps any sign on a leg. A test should cover a ratio spread going from 1 to 3 and from 2 to 1, a negative spread quantity, and a starting quantity of zero.